When another player's team is opened from the friends list, the rival scene's ninja and pet pages do not show properly. The pet page loses the character resources, and the card portraits do not come up. The owner's ninjas and pets should display correctly on both pages.

In the pet view, `resource` is set to the very same `mCharaRes` dictionary that the rival dialog owns. The note I am attaching says WaitForInit clears that dictionary, so the pet view ends up with an empty shared map. I will keep a shallow copy of the outer dictionary instead. The inner dictionaries are still shared, which seems fine as long as only the outer map is cleared. That part still needs a check.

For the portrait, `AvatarConverScript as NvCardPetProtrait` is probably a cast from some other component type, so it yields null. I will ask for the component through GetComponent. The same fix goes into NvRivalSceneView for NvCardProtrait. The dialog also has to fetch `m_AnimlistenStop` from `m_Animation` before it subscribes to evtAnimStop.

A test should open a friend's team and check several things. The main card should carry the owner's name, and its HP should include the pet's bonus. The ninja heads should be listed. Switching to the pet tab should show the pet on the field with its added attributes, and the ninja view should be hidden.